Several features still lack a test of what a player actually sees in a build menu after a normal game start. With "Plant every tree" on, the cultivator should offer the wild tree saplings from the start. With one collector switched on, only that collector should appear in the hammer. The hidden-pieces test currently builds its own fake hammer and item registry and pretends a plan was bought. It should instead show that a kit piece stays out of the hammer until its plan is bought from Haldor, and is visible when "need finding first" is off.

The hidden-pieces test today runs in a hand-built world. It creates its own Harmony instance and patches only HiddenPieceHooks. It makes fake item prefabs for Wood, BoneFragments and Hammer, attaches a PieceTable, and adds a goblin_fence Piece. It fills an ObjectDB and calls UpdateRegisters through reflection, and puts the fence into ZNetScene's named prefabs. Then it calls HiddenPieceHooks.Make and UpdateAvailable directly, reading m_availablePiecesByCategory to see what is offered. The "purchase" is simulated by dropping HiddenPlans.KeyOf(HiddenPieces.Fuling) into the player's m_uniques, and the setting is turned off by flipping HiddenPieces.NeedFinding.Value.

That shows the filtering logic works once everything is in place. It does not show that things get into place during a real start-up. It also does not exercise the settings text, Haldor's stock, or the buy path. A test that hand-places the unique key only repeats the code's own assumption about which key the trader sets. The job 13 features have the same gap: nothing checks that the cultivator and hammer hold the new pieces from the start, rather than only after a setting changes at run time.

So I am moving these checks onto GameRun. It starts the game from a settings string and a list of script commands, and I assert on its printed output. I could extend the fake harness with a fake trader instead, but it would grow into a second copy of the game's start-up and drift from the real one. The fake harness also needs try/finally unpatching that GameRun makes unnecessary. The Offered and Uniques reflection helpers go away. ItemPrefab stays, because the later job 13 tests still use it.

For the kit test, I share one settings block that turns on "More hidden game pieces", "Hidden game pieces need finding first" and "Haldor sells building plans". The script waits briefly after start and spawns a Hammer. It prints the pieces, spawns Haldor, sets defeated_dragon, gives 300 coins, buys plans_fuling_name and prints the pieces again. Setting defeated_dragon is probably needed so the Fuling plan is in Haldor's stock. A small helper collects the lines starting with "Build menu: ". The first line must lack goblin_fence and the second must have it, and the output must say "Bought plans_fuling_name". For the off case, I reuse the same text with "need finding first = true" replaced by false, and goblin_fence must be in the first menu. The wait before spawning the hammer matters, because start-up registration has to finish before the menu is read.

The cultivator test turns on "Plant every tree" and spawns a Cultivator. It expects "Plant every tree: added 7 saplings to the cultivator." and a build menu listing Beech_Sapling, QolSapling_Birch and QolSapling_Oak. The collector test turns on only "Tar collector". It expects MP_TarCollector in the hammer and no MP_FeatherCollector, which pins down that switched-off collectors stay hidden.

These tests rely on GameRun supporting the pieces, buy, setkey and spawn-with-amount commands and printing those exact lines. That needs a look and probably some additions in the run harness. I also need to check whether the test file's Harmony import is still used once the hidden-pieces harness is gone.